Two helpers on Module1 still use underscore names, ComboBox_ShowDropDown and StringArray_Add, while the neighbouring helpers are plain PascalCase (StringArraySetAtGrow, StringArrayGetSize, CStringCompare). Tests already mix StringArrayAdd and StringArray_Add. Callers should use a single, consistent name for each helper.

ComboBox_ShowDropDown sends message 335 to the combo box's handle, passing bShowIt as the wParam. StringArray_Add reads the current size from the int field at offset 8, calls StringArraySetAtGrow at that index and returns that index. Neither behaviour is wrong. The problem is only the names. The surrounding helpers drop the underscore, and one test in TextDataTests already calls StringArrayAdd on the first line and StringArray_Add on the next. So callers are already expecting the PascalCase form.

I'm renaming both methods in place and leaving their bodies alone. I'm not adding forwarding aliases, because that would keep two names for the same thing. Every call site has to change with it: SensorDialogTests calls ComboBox_ShowDropDown, and TextDataTests calls StringArray_Add. I still need to search the rest of the project for other callers. The existing tests already cover the behaviour: the dropdown becomes DroppedDown, and Add returns 0 and then 1 with a size of 2. They just need to compile against the new names.